The screen-capture note, opened from a note's menu, freezes the screen as its backdrop only when the capture form loads. By then the closed menu may not be repainted yet, and other windows may already be drawn as disabled by the modal dialog. The backdrop should show exactly what was on screen before the menu, so that a dragged rectangle saves those pixels. The test should check this.

Right now Form_ScreenCapture takes its snapshot of SystemInformation.VirtualScreen in its Load handler, which sets BackgroundImage and then the Bounds. Load runs after ShowDialog has started. That is probably too late: the other windows may already be disabled and drawn that way, and the area the closed context menu covered may not have been painted again. So what the user drags can differ from what they saw. I'll move the capture into the constructor, after InitializeComponent. Before it I call Application.DoEvents so that pending paints, such as the trail the menu leaves, are handled first. Load then only sets Bounds to the virtual screen and keeps marking cap_file as "canceled". Capturing before construction in the caller would also work, but it would spread the logic out. The constructor keeps it all inside the form.

The current test drags an arbitrary 10,20 to 60,50 and only checks the size. Instead I'll hide the `whole` form and wait a bit. Then I copy a 50×30 rectangle at the note's text area (note.Left/Top plus margin) from the screen. I drag over that same rectangle and assert that every saved pixel equals the one captured before. I also assert that at least one pixel has brightness under 0.3, so the rectangle really holds text and isn't trivially blank. Without that check, a region that is blank both times would pass and prove nothing.